When the log file already exists, the code that grants everyone full control over it can throw before its try block is reached: reading the file's access control or its rules can fail. That exception then escapes from logging setup. Any failure while adjusting the log file's permissions should be handled the same way, so that setting up the log never breaks the program.

If LogFilePath exists, the method currently reads the file's FileSecurity with File.GetAccessControl. It then builds a SecurityIdentifier for WellKnownSidType.WorldSid and fetches the access rules as NTAccount, and it does all of this before the try block. Only AddAccessRule and File.SetAccessControl are guarded. The earlier calls can probably fail too, for example if the caller lacks permission to read the ACL or the file is locked. Those failures escape, while failures in the later steps are handled by whatever the catch does.

The smallest fix is to move those three statements inside the existing try, so the whole permission adjustment succeeds or fails as one unit. Adding a second try around them would only duplicate the handler. The rules collection looks unused apart from that fetch, but I am keeping it for now.

A test should pin down that an inaccessible existing log file no longer lets an exception out of this path.